The polling loop that re-queries an unpaid order uses unclear local names. There is a misspelled "tiems" for the configured poll count, an opaque "f" for the loop limit, and "rdxl" for the query result. This makes the retry logic harder to read and review than it needs to be. Please rename these so their purpose is obvious. Keep behaviour exactly as it is: the same config key, the same default, the same exit conditions and the same one-second interval.

When the record's trade_state equals the Unpaid value, the code reads the LMPollingTimes setting into `tiems` and falls back to "60" when it is empty. It converts that into `f` and loops up to `f` times. On each pass it calls Inquire and stores the result in `rdxl`. It loads that into an XmlDocument and returns early in two cases: when the reply text contains "SUCCESS" anywhere, or when return_code is not "0". Otherwise it sleeps 1000 ms. None of the three names says what it holds, and `tiems` is a typo. I'll rename them to `times`, `maxTimes` and `queryDoc`. These are purely local, so nothing outside the method needs to change.

I'm deliberately not touching the logic, even though it invites edits. The whole-text "SUCCESS" search and the `return_code != "0"` exit are already explained by the existing comments. The Convert.ToInt32 call still throws on a non-numeric setting. Changing any of that would alter behaviour and belongs in a separate change. Every use of `rdxl` must be updated together: the LoadXml call and both return statements. Missing one would not compile, so the build itself checks this. A test could pin the unchanged behaviour. Stub Inquire to return unpaid and then SUCCESS, and check that the loop returns that document with pr.TransID set to record.trade_id. With an empty setting, polling should stop after 60 tries.